Tidy up naming and self-references in the shared UI helper code so it follows the project's C# conventions. Some local variables use snake_case while the rest of the codebase uses camelCase. Some code inside the UiKit class refers to its own members through the class name for no reason. Behaviour must stay exactly the same. This is a readability and consistency cleanup that goes along with similar tidying elsewhere.

The routine that picks the best background image for a panel has two snake_case locals. One is bounds_area, the panel's rect area clamped to at least 1 so a zero-size panel can't divide by zero. The other is sprite_name, the lowercased sprite name used to skip mask sprites. Every other local around them is camelCase (bestScore, ratio, rect), so I'm renaming these to boundsArea and spriteName. Nothing else changes: the clamp, the 0.5 ratio cutoff and the "mask"/"selected" filters stay the same. Both names are method locals, so nothing outside the method can depend on them.

The divider helper calls Line and CopyLook with UiKit.Rule, even though it sits inside the class that owns Rule. Qualifying the name adds nothing. Using plain Rule is the same constant and matches how the helper already calls Rect and Place unqualified. Beyond that, I want to confirm that no other Rule in scope would shadow it, such as a parameter or local. Other files get the same kind of tidying (clearer locals, named slot counts instead of literals), and this file fits that pass. A test only needs to confirm the project still compiles and that the panels render the same: the same background image chosen, and dividers drawn with the same colour.